Blazor Server and its SignalR hub always send detailed error information to connected browsers, in production too. Clients outside development should get only generic errors, so internal exception details stay off their screens. Developers running locally should still see full errors.

Right now the `AddServerSideBlazor` options set `DetailedErrors` to true with no condition, and the `AddHubOptions` callback sets `EnableDetailedErrors` to true the same way. Every circuit in every environment therefore gets exception messages sent down to the client. I want both flags on only when the app runs as Development. `ConfigureServices` probably has no `IWebHostEnvironment` injected, and adding it would mean changing the Startup constructor or signature. So I read `ASPNETCORE_ENVIRONMENT` directly and compare it to `Environments.Development` with `StringComparison.OrdinalIgnoreCase`, which handles values like "development".

One edge case: if the variable is unset, the host treats the app as Production, and here the comparison against null gives false, so the two agree. It still needs a look whether the environment is ever set some other way, for example `DOTNET_ENVIRONMENT` or command-line configuration. In that case this check and the host could disagree. A test should confirm both flags are false for Production or an unset variable and true for Development in any casing. The other hub and circuit settings keep their current values.